When a UF1 tile is locked while one of its switches is held down, the release of that switch can be lost. The assigned function then never sees the release and is left thinking the switch is still pressed. A switch pressed before the lock should still deliver its release after locking, so held actions finish cleanly. We also want a regression test that pins this behaviour.

Locking a tile should stop new input from reaching assigned functions, but a press that was already delivered has to be matched by its release. If the lock blocks every switch event, the function assigned to the Play switch gets the Press and never the Release. Anything that acts while a switch is held would then stay stuck. I'm only adding a test in this file. Whether the tile's event path already lets the release through while locked, or needs a change to track held switches, still needs a look in the tile code.

The test uses the existing TileTestManager and a fake UF1. It finds the "Evratix.Uf1.Transport.PlaySwitch" control in the tile's control list and assigns an EventSwitchAssignerFunction to it that queues each SwitchValue. It sends a USB_DO_SWITCH_EVENT frame for switch 61 with value 1 and waits up to TimeoutMs for a Press. Then it calls EnableTileLock(true), sends the value-0 frame, and waits for a Release. EnableTileLock(false) goes in a finally block so a failed assertion can't leave the tile locked for other tests. The test deliberately does not check that a fresh press is blocked while locked. It pins only the release of a switch that was already held.